When a descriptor lists several Document elements, the PDF417 generator only looks at the first named one. If that one is for another document, the lookup fails, or its Width gets used. The generator should find the Document named after the data document, or that name plus "-" and the version, wherever it sits, and take the Width from that element.

Right now the loop over the "Document" elements takes the first node that has a Name attribute. It sets DocumentNode only if the name equals DocumentName or DocumentName + "-" + Version. It then reads the Width from that same node whether or not the name matched, and the break that follows ends the search. So a descriptor whose first Document is "Other" never reaches "Recipe". Worse, "Other"'s Width can still leak into the width variable before the lookup fails.

I'll flip the test so a non-matching name just moves on to the next node with continue. DocumentNode is then set, and Width read, only from the matching element. I'll leave the break after the Width read in place so the first match still wins. The Width fallback to 5 for 0 or unparseable text stays untouched. A test should use a descriptor with "Other" (Width 7) ahead of "Recipe" (Width 3) and check that generation succeeds with Width 3. The existing not-found message should still come up when no Document matches.